The DWG dispatcher that chooses between the Inventor and AutoCAD extension handlers does not line up with how the rest of the system names things. It asks for the AutoCAD handlers under an owner name the AutoCAD handlers do not declare. Those handlers are registered under a mix of unrelated owners. The check that spots Inventor files probably compares against a classification the document service does not assign to them. Files that belong to Inventor should go to the Inventor handler, every other file should go to the AutoCAD handler, and the solution should build cleanly.

Today the dispatcher creates each AutoCAD handler lazily on first use. It makes a fresh Guid and calls m_handlerUtil.CreateHandler with FileOwner.Autocad, for both the move handler and the command validator handler. Every routing method then compares a FileClass against FileClassification.Inventor. That covers the file or parent checks in FileNeedsUpdateReferences, ParentNeedsUpdateReferences, GatherAdditionalDependencies, GatherReferences, UpdateReferences, IsPrecheckRequired, GetMoveRestrictions, PostVaultMove, CanUpdateReferences, ReferencesAreRelativeToParent, DoesChildReferenceNeedToBeUpdated, ValidateAddFile and ValidateCheckinFile. It also covers the two loops that split file lists and op nodes into an Inventor list and a remainder. Anything that fails the check falls through to the AutoCAD handler.

The owner side is out of step. The AutoCAD extension handlers each declare a different FileOwner in their attributes: ClientApplication for the move and update-view handlers, Webflow for open, ExtensionHandler for copy, and ExtensionHandlerCommandValidator for the command validator. None of these is the owner the dispatcher asks for. The dispatcher also spells the owner Autocad, while the name the handlers should carry is AutoCAD. A lookup by owner therefore cannot reliably reach them. The classification side is probably similar: Inventor documents seem to be classified as DesignDocument. If so, comparing against Inventor sends real Inventor files to the AutoCAD handler. I still need to confirm that against the FileClassification enum and the service before relying on it.

I am fixing the names rather than the routing shape. Every AutoCAD handler gets declared with FileOwner.AutoCAD, and the dispatcher asks for that same owner. The Inventor test switches to FileClassification.DesignDocument everywhere it appears. I considered keeping per-handler owners and teaching the dispatcher a separate owner for each interface. That spreads the mapping across two places and invites the same drift again. A single owner per application matches how CreateHandler is already called with one owner and one Guid per handler.

The dispatch semantics should otherwise stay as the comments describe. The parent's class drives reference gathering and updating, and the children's classes play no part. ValidateAddFile still uses the fileClass argument rather than the file on disk, while check-in reads the class from the vault file's version. Only the DesignDocument class goes to Inventor, and every other classification still lands on the AutoCAD handler. The split loops still dereference FileVersion directly, so I am not changing how a missing version behaves. Because the comparison appears in so many places, I have to change every occurrence. Missing one would leave a single operation routing differently from the others.

Other files need to move with this. The attribute owners on the move, open, copy, command validator and update-view handlers must change. The open handler gets a using for the Currency namespace, although FileOwner already resolves there through the existing Currency.ExtensionHandler using. Pulling in extra namespaces can make names ambiguous. FileScanDetailDlg probably hits that with CommonDialog, so I am qualifying it as Connectivity.Common.CommonDialog. I should also check the handler registry and any Inventor-side handlers for the same owner and classification names.

Tests should pin down routing by class. A DesignDocument file version, parent node or op node reaches the Inventor handler. Any other class reaches the AutoCAD handler, and the unused handler is never created. Mixed file lists and op-node lists should split exactly on DesignDocument. A test should also check that CreateHandler is asked for FileOwner.AutoCAD and actually resolves the AutoCAD move and command validator handlers from their attributes.